The main menu button script is harder to read than it needs to be. It reaches components through needless detours, and the coroutine that resets a button's colour takes a parameter whose name says nothing about what it holds. Tidy these spots so the script reads plainly, while the menu behaves exactly as it does now.

In Start the camera is fetched through this.transform.GetComponent<Camera>(). A MonoBehaviour can call GetComponent directly, so the transform hop only adds noise. On a click, the script plays the sound with aSource.GetComponent<AudioSource>().PlayOneShot(buttonClick). That only makes sense if aSource is a GameObject or some other component. aSource is probably already declared as an AudioSource, but I still need to check its declaration. If it is, I can call PlayOneShot on it directly. One subtle point: if that object holds more than one AudioSource, the current lookup picks the first one, while the direct call uses the assigned reference. I should confirm the inspector wiring still points at the intended source. ChangeButtonState takes a GameObject called gob, which is unclear, so I'll give it a name that says it is the button being reset.

None of this should change behaviour. The same clean-up applies in the enemy destroyer, which gets clearer names, and in the health bar, which loses a redundant field. To test, check that the camera reference is still found and that a click still plays the click sound. Also check that the play button turns white again 0.2 seconds after being pressed, before the 0.5 second level load.